Event handlers and UI code across the project use cryptic local names such as `oo`, `_aiType`, `_bs` and `comListTF`. These names hide what the values hold and make the code harder to read and review. They should be renamed to descriptive names without changing any behaviour.

In `MainPlayerCrl.OnAvatarHoldItem` the event payload is cast to an object array named `oo`. Slot 0 is the sender transform and is checked with `Utils.CheckForSameGO`. Slot 1 is the weapon GameObject, or null when `AvatarTF` is the same as `CRlrTF`. Slot 2 is the item's `BaseSave`, which is used to look up the `WeaponCfg` hold type. `Muzzle.OnRenderMuzzle` unpacks the same kind of array under the same name. I'll rename the array to `data` in both handlers. It carries the event payload and has no finer meaning, so a plain name fits better than one per slot.

This is a rename only. The null check on slot 1, the early return for other senders, and the two `AvatarChangeWeapon` notify calls all keep their current logic. The related spots get the same treatment: `comListTF` becomes `completeTF`, `_aiType` becomes `storedAIType`, and `_bs` becomes `lootBS`. Each new name says what the value is. I need to rename every use inside each method so the code still compiles. No new test is needed beyond confirming that it compiles and that existing behaviour holds.